When an avatar type is chosen, the texture applied to the avatar mesh should come from the sprite shown on the clicked button. It sometimes does not match that button's sprite, so the avatar ends up with the wrong texture. Selecting an avatar option should reliably apply that option's texture.

In both branches the code sometimes copies the sprite from this object's own Image component into the `image` field, but only when a condition holds. It then always reads the name from `image.sprite`. When that assignment is skipped, `image.sprite` still holds an earlier or unrelated sprite. That stale name goes to `Resources.Load`, and the wrong texture lands on `meshRenderer.material.mainTexture`. It may even come back null.

I will read the sprite name directly from this GameObject's Image component, which is the button the user acted on. This keeps the name independent of whether the conditional copy ran. I am not moving the copy out of its condition, because the field may be meant to keep its value in some cases. The lookup still assumes the component exists and has a sprite whose name matches a resource. A test should select each avatar option and check that the mesh texture matches that button's sprite name.